The daily gift streak breaks at New Year. The last day played is stored as a day of the year, so playing on 31 December and again on 1 January gives a negative day difference, and the streak resets with no gift. Consecutive days should count as consecutive across a year boundary, and the menu tests should expect the same day value the game stores.

Today StartMenuScript stores System.DateTime.Now.DayOfYear in "LastDayPlayed" and subtracts the stored value from today's DayOfYear. Within a year that works. Across New Year the value drops back to a small number, so the difference goes negative, and the negative branch treats that as a reset to streak 0 with no gift. The fix is a day number that keeps increasing: whole days from DateTime.MinValue to DateTime.Today. That fits in an int, makes a difference of 1 mean yesterday in any year, and leaves the first-launch seed of "today minus one" working. A negative difference then only happens when the clock goes back, and it still resets. Stored values from earlier builds are small numbers, so the first launch after the update probably sees a large gap and restarts the streak. That seems acceptable, but I'll confirm it.

The menu tests compute the expected day with DayOfYear too. They have to use the same formula, both when asserting "LastDayPlayed" after the first launch and when seeding it daysAgo back in TheDailyGiftFollowsTheStreak. Otherwise every case would see a huge gap. A test that seeds a date across a year boundary would pin the fix down. These tests use the real clock, though, so I'll check whether time can be faked here.